The two-step authentication OTP request for the admin back end (senOTP_For_TwoStepAuth) has no test. Its intended behaviour is that it keeps returning an existing one-time password while that password is still within the configured validity period, and issues and stores a fresh one once it has expired. Without coverage, a regression could lock users out or send stale codes, so that behaviour should be pinned down.

I want one test that exercises both branches against the same seeded data. I seed an open session for jdoe in LoginDetails (login time 02-Jan-2026 09:00, no logout), and a LoginTwoStepAuthentication row for the same login time with OTP 123456 generated at 01-Jan-2026 10:00. I send the request with EMAIL as the method and vary only TwoFactorOTPValidityPeriod. I'm not sure of the unit, probably minutes or seconds, but a huge value like 999999999 has to count as still valid and 60 has to count as expired whichever it is. That is why I pick those two values rather than tuning the test to the current date.

With the huge validity, the response has to carry OneTimePassword>123456<, meaning the stored code is reused. With 60, the body must not contain 123456 at all, and the captured SQL must contain SET LoginTime = @Login_Time, which shows the stored row is updated and not left unchanged. I check the SQL fragment, not a generated value, because the new OTP is random. The shared Admin helper and the _b fake should be enough. I add no production change unless the test fails.